Posting an event on Firebird through SendEvent does not reliably reach listeners. Firebird delivers an event only when the posting transaction commits. Today the call runs its block without making sure any transaction is started or committed, so in the common case where no transaction is open, nothing is delivered. Passing the event name into the block is also fragile. SendEvent should deliver the named event when the caller has no transaction open, leave an open transaction for the caller to commit, and leave nothing half-open on failure.

Right now SendEvent checks for a Firebird 2+ server, creates a command, and attaches FTransaction only if one was set. It then sets an EXECUTE BLOCK whose input parameter default is written as :EVENT_NAME, fills Params[0] with the name, and executes. Nothing starts or commits a transaction. Since Firebird fires POST_EVENT only at commit, an event posted outside an explicit, later-committed transaction probably never arrives. The same name :EVENT_NAME also appears twice in the text, once as the block's input and once inside the body. A client-side parameter scan probably treats both as placeholders, which makes Params[0] an unreliable way to bind the value.

I'll resolve the transaction first: FTransaction if set, otherwise the connection's internal transaction. I'll remember whether it was already active. If it wasn't, I start it, commit it after a successful execute, and roll it back in a catch before rethrowing. A transaction the caller already had open is left alone, because committing someone else's work would be wrong. For the SQL, I'll turn off parameter scanning on the command (property 32) and use a single positional "?" for the block input, added with AddParam. The body's :EVENT_NAME then stays as PSQL's own reference to the block variable. Renaming the block variable would be the other route, but the scan would still see body-level colons, so disabling the scan is the cleaner fix. The command is still freed in finally. The commit happens after that and only when I started the transaction.

Tests should pin down four things. A listener registered for a name receives it after SendEvent with no transaction open. The transaction is inactive again afterwards. An already-active transaction stays active and uncommitted. A failing execute leaves no transaction running.